The interface-options type that forms are given is being renamed from ORIS_Interface to DORVOTRO_Interface, and the rest of the project is moving to the new name. The sale prices form still takes and stores the old type in both constructors and in its field, so it no longer lines up. Bring it in line with the new name so the project builds and callers can keep opening this form unchanged.

FormSalePrices has two constructors. The short one takes the show mode, the active database and an ORIS_Interface. The long one also takes a DPCC struct plus optional selected IDs, filter, sort and show-choose-button arguments. The form keeps the options object in the MyORIS_Interface field. Other forms such as FormEntries, FormItemsMinimumStock, FormItemsTurnoverByPeriods and FormMacroTransactions now use DORVOTRO_Interface in the same spots. Callers will probably hand this form the renamed type, so it has to accept it.

I will change only the type in both constructor signatures and in the field. I will keep the parameter name pORIS_Interface and the field name MyORIS_Interface so the constructor bodies and the rest of the class keep compiling without edits. Renaming those identifiers too would be tidier, but it would touch far more lines for no change in behaviour. The optional parameters and their defaults stay the same. Anything else in the file that names ORIS_Interface directly still needs a look. The clearest test is that the solution builds, and that opening FormSalePrices through both constructors with a DORVOTRO_Interface behaves as before.